The PsiTherm boundary element page has several small faults. Choosing a Fx type whose index has no entry in the Boundary4108 table crashes the page. The "length included" button does nothing when clicked. After a recalculation, the Glaser diagram does not fully refresh. The dimensions dialog is never released after use. All of these should work cleanly.

In the Fx type selection handler, I look up the entry whose ComboIndex matches p.FxTypeIndex with Fxlist.Find and read entro.Id right away. Find returns null when nothing matches, so an index that is not in the table throws. I keep the -1 check, which blocks editing and shows a message, but only run it when an entry was found. With no entry, the selection goes ahead as it does for any editable type. A test should pick an index that is missing from the list and confirm there is no exception.

lengthIncludedButton_Click exists, but InitializeComponent never subscribes it to the button's Click event, so I add that line next to the button's other setup. In the recalculation path I call InitGlaserCtrl before UpdateGlaserCtrl. That way the control is rebuilt for the new layer data and not only updated. Whether Init is cheap enough to call here still needs a look. The dimensions dialog is a Form created in the handler, and I dispose it after the block that copies its W2 and Offs values, whether or not they were copied. A using block would be tidier, but an explicit Dispose after the result check is enough.